A trap road gives way the instant it starts to collapse. As soon as a trap road is marked as destroyed, which happens when the car comes near, the car has no ground anywhere along it and drops at once. A fast car using nitro has no chance to get past it. The collapse should take a few seconds of play, and only the middle of the road should open. A car that is quick enough should get across. A jump or a fly should clear the gap. A car that drops into the gap should still lose HP and be set back on the road.

Today `GroundAt` treats any road with `rs.HasTrap && rs.IsDestroy` as holding nothing along its whole length, and `PutOnRoad` skips such roads when it sets the car back. Since `IsDestroy` becomes true as the car approaches, the road is already gone when the car reaches it. Speed does not matter, and neither does a jump that lands on the far end of the same segment. That runs against how the level is meant to play: a collapse animation plays, and the player should be able to outrun it.

I want to separate "started to collapse" from "has given way". The car already runs every frame. So in `Update`, after the pause check, I keep my own `runTime`, which grows only while the race runs. I also keep a dictionary from `RoadStatus` to the `runTime` at which I first saw it as a trap with `IsDestroy` set. A road has given way once `CollapseTime` (2.5 s) has passed since that moment. That matches the 2.5 s fall clip the race test scene gives trap roads. Using `runTime` rather than `Time.time` means pausing for a menu or the shop does not advance the collapse.

I could read the state of the road's fall animation instead, or store a timestamp on `RoadStatus`. But the car is the only thing that needs the answer, and the scan of `RoadBuilder.RoadList` is cheap. Only the middle of the road, from 35% to 65% of its length, opens: `GroundAt` returns false only when `IsGivenWay(rs)` is true and the x fraction lies in [GapStart, GapEnd). So a jump started on the near end can land on the far end of the same road. `PutOnRoad` uses the same `IsGivenWay` test, so it now accepts a road that has started collapsing but still holds.

A partial gap creates a new problem. A car that dropped into the middle and keeps moving right will soon be over the far solid part. The present landing test, `pos.y <= groundY + RideHeight`, would then snap it back up through the road. I add a lower bound: the car lands only if it is no more than `SnapDepth` (0.5) below ride height. A car deeper than that keeps falling until `FallDepth` counts it as fallen, loses HP and is set back. Half a unit should still catch a normal frame's overshoot on landing. A very steep fall at a low frame rate could pass through, which is acceptable.

Some edge cases need a look. The dictionary keys on `RoadStatus` objects. If `RoadBuilder` recycles roads by destroying them, stale keys just stay unused, but if it reuses pooled objects an old timestamp would follow the road to its new place, so I need to check which one it does. A trap whose `IsDestroy` was set before the car's first unpaused frame is recorded at that frame, which only delays it slightly. Time spent falling also counts towards `runTime`, which is fine.

Tests should pin down several things. A car driving at normal speed onto a collapsing trap road still has ground there before 2.5 s of play and none in the middle afterwards. The ends stay solid after the gap opens. A car that drops into the gap does not pop back up on the far part, and it loses HP and is put on the next road that has not given way. A jump or fly across an open gap lands without damage. Pausing does not advance the collapse.